When an unparseable value is typed into the mark start or mark end field, an error box appears, but the bad text stays in the box and processing carries on as if the value were zero. A parse failure should restore the stored value for the selected level and stop there.

In the catch blocks for MarkBegin and MarkEnd, the code shows the error message and focuses the field, then falls through. Whatever dBegin or dEnd holds after the failed parse is then compared against the other bound. The existing comment admits this: a start that fails to parse is treated as 0 and compared like any other start. So the invalid text can stay in the field, and later logic can act on a value the user never entered. The "start not below end" branch already handles a bad value by putting back m_dfBegin[CbbLevel.SelectedIndex]. I'll reuse that pattern in each catch: restore the stored value for the current level (m_dfEnd for the end field), keep the focus, and return early.

Returning avoids the accidental zero comparison entirely, so the comment should drop its parse-failure clause. A test should type non-numeric text into each field and check three things: the message appears, the field shows the stored value for the selected level, and no later logic in the handler runs. Valid inputs where start ≥ end should still revert as before.